In the profile's tuned and galaxy class pages, the owned mark stays visible when a player moves from a robot they own to a gift robot they have not yet earned. The unearned gift robot then looks owned. The mark should reflect only the robot currently chosen.

The bug shows up when the player selects an owned robot first. With robot 10 owned (head, body and wheel), choosing tuned_class_10 lights tuned_owned. Choosing tuned_class_12 next leaves that mark on. The galaxy page does the same going from 17 to 19. Class 12 and class 19 are gift robots, and at player level 12 neither is earned. My guess is that the selection handler for these gift entries sets the owned mark only when the robot is owned and never clears it otherwise, so the mark left by the earlier pick carries over. The fix should make every selection on these pages set tuned_owned or galaxy_owned explicitly to the ownership of the chosen robot, rather than adding clearing code in one place.

The test starts in the menu at level 12 with the parts for robots 10 and 17 owned. It opens the profile and checks that the mark is on for the owned robot and off for the gift robot picked right after it. It does this for both the tuned class and the galaxy class. The gift-earning rules still need a look, to confirm that these two robots really count as not earned at level 12.